The lazily loaded settings singletons for reCAPTCHA, notification service and Obnevio info are not thread-safe. Concurrent first access can build and reload the instance more than once, or hand a half-initialized object to a caller. Separately, saving reCAPTCHA keys updates the in-memory values before the database write happens, so the cache can report keys that were never persisted. Both problems should be fixed.

Each Current getter today checks whether the static cache field is null, creates a new instance, calls ReloadCache on it, and returns it, with no synchronization. Two threads can both see null. Each then constructs its own instance. A thread can also read the field after it is assigned but before ReloadCache finishes. I want one private static readonly lock object per class and the whole check, construct, reload and return done inside it. Lazy<T> would work, but the save path writes into the cached instance directly. So I'm keeping the plain field and a simple lock, applied the same way in RecaptchaInfo, NotificationServiceInfo and ObnevioInfo. Taking the lock on every read costs little for a config tool.

In the reCAPTCHA save, _CachedInfo.SiteKey and SecretKey are assigned before the connection string is even checked. So an empty connection string, or a failed SetRecaptcha*/Commit, still leaves the cache holding the new keys. I'll move both assignments to just after context.Commit(), so the cache changes only when the save succeeds. Tests should cover two things. Parallel calls to Current should trigger one ReloadCache and return the same instance. A save with no connection string, or a failing commit, should leave the cached keys unchanged.